The crossfade scene transition visibly darkens partway through: around the midpoint both scenes look dim instead of blending at full brightness. The fade between the old and new scene should keep overall brightness steady from start to finish, so transitions look smooth.

The transition binds the old scene's texture and draws a quad, then does the same for the new scene. Blending is set to GL_SRC_ALPHA, GL_ONE, so each quad is scaled by its alpha and added to what is already in the target. The problem is that the vertex colour carries the fade twice. For the old scene, glColor4f uses 1 - mFade for RGB and alpha, so the texture is multiplied by 1 - mFade in colour and again by the same value through SRC_ALPHA. The result is weighted by (1 - mFade) squared. The new scene is weighted by mFade squared. At mFade = 0.5 the two weights add to 0.5, which is the dip in brightness.

The fix is to leave RGB at 1 and put the fade only in alpha. That gives weights of 1 - mFade and mFade, which sum to 1 across the whole fade. I'm keeping the blend mode as it is, because the additive blend already gives a correct crossfade once the weights add up. This assumes the target starts cleared to black before the first quad, which I still need to confirm. If it is not cleared, leftover contents would add on top. A test should render two flat-colour scenes at mFade of 0, 0.5 and 1 and check that the output equals the linear mix. At 0.5, the previous behaviour gives half brightness instead.